Starting an S19 upgrade from a file path alone, with no stream, fails with a null reference at the point where record parsing should begin. Callers need path-only upgrades to work the same way stream-based ones do, because the header and record readers already accept either source.

Right now, after the header is read, the upgrade calls mStream.Seek(0, SeekOrigin.Begin) without checking anything, and then hands mStream to Parses19Records. The header reader and s19Record.ReadRecords both accept a null stream and open the path in that case. So the only thing that breaks a path-only upgrade is this unconditional rewind, which throws when mStream is null. The rewind is still needed when a stream is given, because the header read has already consumed it and ReadRecords leaves it open.

I'm changing the call to mStream?.Seek so the rewind happens only when a stream exists, and updating the comment to say that without a stream both reads open the path. I'm not adding a separate branch or opening a stream from the path here, since the readers already cover that case. Whether Parses19Records passes null straight through to ReadRecords still needs a look. A test should run a full upgrade with a null stream and a valid path, and one with a stream, checking that records parse from the beginning in both cases.